Our details-view lists, such as the transfers window, can't be sorted by clicking a column header. Users expect the usual behaviour: one click sorts by that column, and clicking the same header again reverses the order. Each list should get this without rewriting the click handling.

Today this file only holds the abstract ListViewItemComparer. It stores a column and exposes it to subclasses through the protected Column property, but nothing wires a comparer to a ListView or reacts to header clicks. Each form would have to handle ColumnClick itself, keep track of the last column and direction, and build a new sorter. I want one helper that takes the ListView and the comparer subclass's Type. It subscribes to ColumnClick and sets ListViewItemSorter before calling Sort. I create the comparer through Activator.CreateInstance with a column index and an ascending flag, so every subclass needs a public constructor taking (int, bool). That contract is worth checking against the existing subclasses.

For the toggle, I flip to descending only when the clicked column is the current one and the order is ascending. Any other click sorts ascending. The stored order starts as SortOrder.None, so even a first click on column 0 sorts ascending. A public Sort(column, order) lets a form set an initial order too.

Tests should cover three cases. The first click sorts ascending. A second click on the same column sorts descending. A click on a different column goes back to ascending.